In a scene that has both configured scene effects and a safe area, the safe-area markers take roleIds in the same 70000 range as the scene effects, and their numbering can land on a number a scene effect already holds. When two objects share a roleId, only one of them can be looked up by it, so a fog effect or a marker can silently go missing or be mixed up. Every scene effect and every safe-area marker should end up with its own roleId, with the markers numbered after the scene effects. A test should cover it.

Right now `initSceneConfigObject` adds the configured scene effects first, and they take roleIds of 70000 + i. After that, `initSafeEffect` walks the safe-area list with a counter `idx` that starts at 1 and keeps counting across all areas. It passes 70000 + idx to each marker through `addSafeAreaEff`. The doc comment on `addSafeAreaEff` already admits the problem: with idx starting at 1, a marker can get the same number as a scene effect. The comment in `initSceneConfigObject` says that the order of the steps decides which object claims a shared roleId. So in a map with two scene effects and a safe area, the first marker probably lands on the second effect's id.

The fix I want is to start `idx` at the number of configured scene effects for the current scene, using the same `MapConfigData.getConfigData(...)` lookup that already gives `safeAreaList` and reading its `sceneEffects.Count`. Then the markers number on right after the effects in the same range. I could move the markers to a different range, but I would have to check that range against every other roleId range in the project. Changing the order of the init steps would only change which object wins the clash, not remove it. Continuing from the count keeps the existing scheme and leaves the loop in place.

Some edge cases. With no scene effects the count is 0, so markers now start at 70000 + 0 and not 70001. That only stays clear if the scene effects' `i` really begins at 0, which I expect but should confirm where they are created. I also need to check that `sceneEffects` is never null for a scene without any, since `safeAreaList` is used the same way. The existing skip for areas with no effect count stays as it is. Both comments need rewording so they describe the new numbering and no longer warn about the collision.

For the test, I'll extend the config for scene 10104 with two scene effects, both named 'fog', and one safe area with `effectNum = 2`. After `initSceneConfigObject`, I'll take every `SceneEffect` from `getAllThings()`, order them by `data.roleId`, and assert the effect names are fog, fog, safe_area, safe_area. That shows all four objects survive and the markers come after the effects. The test needs `System.Linq` for the query.